When the game is played online, several actions that another client sends never take effect on this client. Another player's character choice, changes to the inn's meal table, the end of a turn and a new deck order are all lost. So are the online follow-up of an encounter, a Hiroshige panorama pick and a Sasayakko free item. Each client then drifts out of sync with the others. Incoming calls for these actions should apply the same state change locally that the sender made. Tests should confirm this for each call.

Right now the player manager and the game manager have no handlers for these remote calls. A call sent by another client by name has nothing to run on the receiving side, so its effect never reaches this client's state. The logic already exists locally in CreatePlayerGameObjectOnline, PiocherUnPanorama, AddCardToCollection, EffetRencontreSpecialOnline, RemettreCarteEnDessousDeLaPioche and the timer's ResetTurnTimer. Only the network entry points are missing.

I want each handler to be a thin [PunRPC] method that turns primitive arguments back into objects and then calls the existing routine. Player and card objects can't travel over the network as they are, so callers send a player id, a card id or name, and an enum name as a string. A small Joueur(id) lookup over players resolves the player. The card is found in the relevant pile: encounters by id, selected cards by name. For the inn table, the kept ids filter savedRepas. The reset puts each saved meal under the meal deck and then clears the list. For deck order, each pile drops cards whose id isn't sent and is sorted by the id's index in the array. That is simpler than rebuilding piles from a card registry, although the behaviour "a card not sent leaves the deck" should be documented. End of turn only resets the turn timer, because nothing here holds a turn order.

There are edge cases. Joueur and the card lookups assume the target exists, so an unknown id probably throws rather than being ignored. Sasayakko matches by name and takes the first selected card with that name. These are worth a later look but are out of scope.

For tests, I rely on the server having one client, so PhotonTargets.All delivers back to this client. The tests should check that the encounter and panorama calls set the expected panorama levels and that the free item moves from selectedCards into the player's collection. They should also check that a chosen character creates the player and registers it, and that updating the table keeps exactly the sent meals. The reset should empty the table and put those meals at the bottom of the meal deck, the end-of-turn call should restore the full turn duration, and a reordered encounter deck that omits its first card should match the sent order.